When players finish a match and choose Main menu from the after-game screen, the registered players are cleared but their controllers stay paired. This means those devices cannot join again for a new game. Going back to the main menu should leave every device free to join as a new player, the same as at a fresh start. A test should show that new players can join this way.

Today, picking Main menu after the game does empty the registered players. The test for job 20 already checks that GetRegisteredPlayerCount is 0. But the controller pairings are probably still held by ControllerInputManager, so a keyboard or pad that played cannot join a second time. The fix belongs in GameController, where it switches to the next full-screen menu. When next is the main menu, I clear the controller pairs just before SwitchToMenu. That point comes after the loop that yields while the level is being torn down, so nothing left in the level still asks for those devices. I clear them only for main, not for Retry, Player set-up or Level select, because those keep their players.

In the test, I change the main-menu row to start with players "AB" rather than none, so there are real devices to free. That row then needs three downs instead of two. After landing on the main menu, the test joins two new players, "C" and "D", through JoinByMenus. It then checks that the ready-up cards show exactly those names. One problem is that JoinByMenus always presses Return first to get past the title screen. Here we are already on the main menu, so that press would go wrong. So the press should happen only when Game.Front is a MainMenuBaseScript. That presumably still covers the usual fresh-start callers, though I should check what Front is for them.